Pack tiles in the store and in the puzzles list show no store tag. Players can't see at a glance that a pack is New, Hot, on Sale or Free, and on the Upgrade face they can't see that the upgrade is on sale. Each pack cell should show the right tag and keep it current as the cell's state changes.

PackCellBase holds a GenericCell and the owned pack. It refreshes its visuals through UpdateUIStates, which the refresh path calls after the loading UI updates. Nothing there deals with a store tag, so the tag state in Pack never reaches the tile. I'll give PackCellBase a public TagController field and override UpdateUIStates. The override calls base first, then hands the controller Pack, CellType and IsOwnedOrEmbedded. Putting it in the shared override keeps the tag on the same refresh path as the rest of the UI, instead of wiring it separately in each subclass. Ownership probably matters because an owned pack shouldn't show Sale or Free. CellType lets the Upgrade face show the upgrade's sale instead of the pack's tag.

Every cell subclass now needs TagController set, or the override will throw. So the scene builders for the store category cell and the puzzles cell both have to create a tag node. StoreCategoryPuzzlePackCell sets IsOwnedOrEmbedded = true on its downloaded branch. It should call UpdateUIStates right after that so the tag reflects ownership. A test should check that an owned, downloaded pack gets its tag recomputed after it turns owned, and that the Upgrade face gets the upgrade sale tag.